The row-mapping code in ClientApi reads JSON fields through cryptic one- and two-letter helpers (S, L, M, SN, CN) that sit next to descriptive getters doing the same work. That makes mappers hard to read and review. Use one set of clearly named readers everywhere.

Right now ClientApi has GetString, GetLong and GetDecimal, and next to them S, L and M, which only forward to those same getters. SN narrows GetLong to an int, and CN reads an int straight from a JsonElement through DynamicLooseCodec.TryReadInt. The payment mappers (PaymentApplicationRowOf, PaymentOrderOptionOf, PaymentAccountOptionOf) use only the short aliases, so a reader has to work out what each letter means. I am keeping the descriptive getters because they already exist. I am renaming SN to GetInt, since nothing descriptive returns an int yet. The cast behaviour stays the same: an unchecked (int) conversion of the long, and null when the field is absent. S, L and M go away.

CN takes a JsonElement, not a DynamicLooseValue, so it does not fit the same pattern. Before I delete it I still need to confirm that nothing calls it. Every caller of the aliases has to move over, in the payment file and probably in other partial files of ClientApi, or the build breaks. A good test maps a sample payment row and checks that amount falls back to amountDecrypt when amount is 0, that paymentTerm comes through as an int, and that missing fields give the same defaults as before.